The IDataReader extension helpers in Lanlavik.PV.Common.DalTools have no way to read a nullable smallint column or a bit column by name. Data-access code that maps such columns has to go through SqlQueryService directly or cast by hand. It should use the same extension style as the other readers.

These extensions are thin wrappers. For example, GetSmallIntFromDataReader only forwards to SqlQueryService.GetSmallIntFromDataReader, and GetShortAsBoolFromDataReader reads a smallint column as a flag. Nothing here covers a smallint that may be DBNull, or a real bit column. The new action-related code (the ActionRuleService work and whatever DAL goes with it) probably has to read both kinds of column. I'll add GetNullableSmallIntFromDataReader and GetBoolFromDataReader as one-line forwards, to match the file's pattern. I still need to check that SqlQueryService has methods with these names and signatures, and add them there if it does not. Doing the conversion inside the extension would split the logic away from where the other readers live.

Edge cases belong to the underlying methods. DBNull must map to null for the nullable smallint. A bit column must not be read through the short-as-bool path, which expects a smallint. Tests should pin down those two behaviours: a short value, DBNull giving null, and true and false for bit.